The editor tests exercise only some of the model editing dialogs. Several common editing paths are never checked end to end: editing a node's description in the node ID table, defining a heat node with a model and a temperature for each of its inlet streams, assigning a reaction to a reactor node, and adding a heat function with a coefficient. A regression in any of these could reach users without being noticed. The suite should drive each of these dialogs the way a user does and confirm that the model data holds the expected values afterwards.

The test class already drives dialogs through a set of helpers: OnDialog registers what to do when a form opens, TypeInto writes into a grid cell, and PickInSelec answers the selection lists the program opens. MainWindow().Nodes_Click(n) opens a node editor chosen by index. Existing tests check exchanger areas and similar values in BDT, but nothing covers node descriptions, heat nodes, reaction nodes or heat functions. I am adding one test for each.

The description test is simple. I type into row 0, column 1 of frmEdit.grdEdit, confirm, and expect BDT.Node.Desc(1) to hold the new text. The reactor test sets up one reaction, R1, with stoichiometric coefficients -1 and 1. It picks N2 and then R1 through frmSelec, uses cmdAdd and cmdAdd2, and checks that RNode holds node 2 with one reaction, and that this reaction is reaction 1. The function test adds a row in frmFunc, types 4.18 into grdFunc2, and then calls DefFunctions, which should return True with one function named F1 whose coefficient (1,1) is 4.18. I am inferring that name from the default the dialog probably gives, so it needs a check when I run the test.

The heat node test is the tricky one. In frmNodeH a model and a temperature are set by clicking a cell in Grid2, which opens a selection list. Setting CurrentCell does not fire CellClick. So I need a ClickCell helper in the task module that sets the current cell and then calls the protected OnCellClick by reflection, because DataGridView exposes no public way to raise it. Raising the real event is better than calling the form's handler directly: the test stays free of private handler names and behaves as a user click would. Before each click I queue the answer with PickInSelec, BRINE(T) for column 1 and T1 for column 2. I loop over every row of Grid2, so each inlet stream gets a value, however many the node has.

For the assertions, I check one heat node on node 1. Then, for each j up to BDT.Node.nInS(1), I expect Func(1, j, 0) and Func(1, j, 1) to be -10 and 1. I read -10 as the code stored for the BRINE(T) model and 1 as the index of T1, but I still need to confirm both against how frmNodeH writes its values. The temperature T1 has to exist beforehand, so the test sets T.n to 1, calls UpdateArrays, and gives T1 a fixed value of 50.